Clicking the per-user button in the organization user grid does not reliably find the user: the handlers that open the user dialog and toggle a user's state read the account from the button's Tag and can get the wrong value or none at all. The button must resolve to the correct icon name and user ID every time.

When the grid rows are built, cell 7 is set to the icon name and the state wrapper's ID joined by a "|" character, and that string becomes the button Tag. On click, the handler splits the Tag with UiResources.SplitLines and takes element 1 as the account. ShowUserDialog and ToggleUserStateAsync probably read it the same way, with element 0 as the icon name. The join character and the split helper's delimiter have to match. They probably do not, because SplitLines appears to split on ";" rather than "|". If so, the Tag comes back as a single element and reading element 1 fails.

I would rather make the writer match the shared helper than give this grid its own splitting. So cell 7 becomes icon name, ";" and ID, and the comments that describe the layout change to "icon;ID". The other readers and SplitLines itself still need a look to confirm they split on ";". An icon name or ID that contains ";" would still break the split. A test should build a row and check that splitting its Tag yields exactly the icon name and the ID, in that order.